Vector component accessors in the digit-label scene, and in other geometry code that uses the same vector type, have unclear generated-looking names instead of X and Y. This makes coordinate math hard to read and review, and easy to get wrong. Every read of those components should use the plain axis names, with no change in behaviour.

In `DigitLabelScene`, the first two vector components are read through two opaque member names, while the third is already read as `Height`. Three spots use them. The label margin averages the glyph size's second component. The rib loop shifts each `pixel3x5` profile entry along the first component by `BOTTOM_PADDING` and keeps the second component and `Height`. The zig-zag path builder steps `o2` from `min`'s first component up to, but not including, `max`'s first component. Its inner loop runs `s` from `width / 2` up to `max`'s second component. Nothing about the math is wrong. The cost is readability: a reviewer has to remember which opaque name means which axis.

The fix is to read the components as `X` and `Y` on the vector type. I won't add local aliases or helper methods, because those would spread across every file that touches the type. The same rename touches sprue building, support generation, node stacking in `Bendable`, octree splitting and the settings panels. I'm only replacing member accesses, so comparisons, strict `<` bounds and arithmetic must stay exactly as they are. `marginX` still averages the `Y` size, since I'm keeping the current values, not guessing intent. Comments that still mention the old names, such as the one in `Bendable`, probably need a look too. A test should show that the label geometry stays identical. That covers the per-rib X offset, and the zig-zag builder returning an empty list when min X is not below max X.